The company mask tests leave two behaviours unpinned. First, when the mask configuration marks the business partner panel as mandatory and a user archives without choosing a partner, nothing checks that the document stays unfiled and that the user is told which field is missing through the data quality window. Second, a ZUGFeRD invoice from 1000 EUR upwards gets a third step in its invoice control, and nothing checks that this step actually appears and that its section grows enough to show it instead of clipping it. Both need regression coverage.

The ZUGFeRD test opens a `DeckWorkspace` in a `using` block on its own. It never puts the workspace into a window and never shows anything. That is enough to read `IsZugferdInvoice` and the `AccountingExtender` values, but the controls never get a real layout. Any check on where the invoice control's steps sit, or how tall their collapsible section is, would be meaningless there. So I host the workspace in a `System.Windows.Forms.Form` and show the form before `ShowIndex` runs, so layout happens the way it does for a user. The form's `using` then disposes the workspace with it, and I close the form at the end.

The example invoice carries 1190.0, which the test already asserts. According to the rule that the invoice control has a third step from 1000 EUR, I expect three `ControlStepView` instances somewhere in the form's tree. The control tree is nested, so I need a small recursive walk that flattens every descendant of a parent control. I match the step view by type name rather than by type, because it is probably not reachable from the test assembly; that still needs a look. I then take the `ExtendedCollapsiblePanel` that contains the third step. I map that step's client rectangle to screen coordinates and back into the panel's coordinates, and require its bottom to be no larger than the panel's height. Going through screen coordinates covers any nesting between the step and the panel. The check fails exactly when the section did not grow and clips step 3.

For the mandatory business partner, the mask reads its behaviour from `PeldeRel.Settings.MaskConfiguration.xml` in the test's settings folder. Rather than keeping a second configuration around, I rewrite that file in place so the `panelBusinessPartner` entry gets `<Mandatory>true</Mandatory>`. The folder is probably set up fresh for each test, so this edit should not leak into the others; I'll confirm how it is created. The test fills in company "10001", Bereich "3" and Ordner "31", so the business partner is the only thing missing.

Archiving has to return an empty list, meaning nothing is filed. The `MessageListener` must receive exactly one message, with id "DKO10001". That message stands for the report to the data quality window. Here I use the host's own `MainWindow` with a docked workspace rather than a separate form, because that is where a real data quality message surfaces. I show it after `ShowIndex` and close it before the host is disposed.

Because `Single()` is used in both tests, they also catch extra messages and duplicate sections, not only missing ones. If the product code does not yet grow the section or report the mandatory field, these tests will show it, and that code will need attention alongside.